The ETL utility service's entry point and its create/update loaders use inconsistent names and argument orders, and only the create path can be told whether to process records. I want them named and shaped consistently, with updates honouring a caller-supplied process flag like creates, so callers see one predictable contract.

Today the public `RunEtlFetch(extractId)` captures `DateTime.UtcNow`, reads the ignored-accounts setting and hands work to `CreateUsers(creates, process, extractId)` and `LoadUpdates(updates, extractId)`. `LoadUpdates` forces a local `process = false`, so the caller can never switch processing on for updates. The names also drift from the `Async` convention used elsewhere in these utility services. I'll rename the entry point to `LoadAsync` and the helpers to `LoadCreatesAsync` and `LoadUpdatesAsync`. Both helpers will take `(items, extractId, process)`, and the hard-coded flag goes away.

Because `bool` and `int` don't convert into each other, the compiler will flag any call still using the old argument order. `IEtlUtilityService` and every caller of `RunEtlFetch` probably need renaming too. Passing `process` into updates changes behaviour wherever it is true, so a test should check that the flag reaches updates and that `LoadAsync` still returns the timestamp taken at its start.